After a photo is taken or picked in this view model, its preview is built over one shared stream. The first time the image is drawn, that stream is read to the end, so any later redraw of the same source probably comes up blank. The camera or gallery file and its read streams are also never released, so the file can stay held open. The preview should render correctly every time it is drawn, and the picked file should be released once its bytes are read. The saved photo must not change.

Both photo methods do the same thing. They copy `file.GetStream()` into a MemoryStream and take `ms.ToArray()`. If no bytes came back, they copy again, wait a second and retry, up to ten times. The bytes go on `User.Foto`, and then one `new MemoryStream(b)` is captured in the lambda given to `ImageSource.FromStream`. The factory therefore returns the same stream object on every call. After the first load it sits at its end, or may already be disposed by the image loader. Neither the streams from `GetStream()` nor `file` itself are ever disposed.

I want the factory to build a fresh `new MemoryStream(b)` on each call. Resetting `Position` to zero inside the lambda looks simpler, but it fails if the loader disposes the stream after reading. Wrapping the existing array costs almost nothing because it does not copy it. Each `GetStream()` call gets its own `using`, and `file.Dispose()` comes after the MemoryStream block. By then `b` is a plain array, so nothing still depends on the file. I keep the retry behaviour as it is, including retries appending into the same MemoryStream and an empty array still possibly being stored. The sibling view model that registers users has the same pattern and needs the same fix.

A test should open the resulting image source twice and check that each stream yields the full photo bytes from position zero. It should also check that `User.Foto` still holds those bytes and that the file is disposed once the method finishes.